The support test for error reports seeds its true/false question as plain text, but the site reads questions in their stored, encrypted form. The seeded data is therefore not realistic. The test also treats the word "已审核" appearing anywhere on the error-management page as proof that the report was handled, which can pass for unrelated reasons. The test should seed the question the way the site stores it and confirm in the database that the report itself is marked reviewed.

`ErrorReportIsFiledAnsweredAndTheMemberGetsTheMessage` inserts '地球是平的' straight into `question_TrueFalse`. Other tests are moving to seeding questions through `_welriLio.Class_welriLio().Encrypt(..., "CHANGEME")`. The single-choice check page even reports "题目读取出现异常，请检查是否包含非法字符！" for a row that was left unencrypted. So a plain-text question probably does not reflect what `PostError.aspx` expects to read. I'll pass the encrypted text as a `?` parameter to `Browser.Query`, the same way the other suites do, rather than splicing it into the SQL string. The id lookup by `max(id)` stays as it is.

The final check, `Assert.Contains("已审核", a.Html)`, only looks at the rendered `Manage_Error.aspx`. That word could appear there from a column header, a filter, or some other row, so it doesn't prove that the reply marked this report. I'll query `T_ErrorList` in OnlineDB for the `[check]` value of the row whose `Msg` is '答案应为对'. That is the message the test files earlier, and it should now equal 已审核. The assertion on the `T_message` system message to stu1 stays unchanged. Together, the test then pins down both effects of the reply in stored data.